The sync data-request service for measurements refers to the server's Put and Post sync model types through a partial namespace that starts at Sync. As the mobile synchronization code is reorganised, that short form no longer resolves reliably: the compiler can look for it under the wrong enclosing namespace, and the build breaks or picks the wrong type. The measurement upload methods and the bulk measurement post should name the server models unambiguously, with no change to routes, payloads or behaviour, so the project builds cleanly again.

Today this class lives in Sydabex.Mobile.Synchronization.Services.Services.DataRequest. Every Add* measurement method takes a list typed as Sync.Models.Put.Measurements.Something and wraps it in a PutModel of the same type before calling AddItemsAsync with a fixed route. The bulk post maps local measurements with SydabexMapper.Map to Sync.Models.Post.Measurements.Measurement. All of these depend on C# finding a namespace called Sync as it walks outward from the current namespace.

That lookup is the weak point. The compiler checks for a Sync member in each enclosing namespace, from DataRequest up through Services, Synchronization and Mobile, before it reaches Sydabex.Sync. If the reorganisation now under way adds anything named Sync to one of those intermediate levels, the short form binds to it. Then the Put and Post model names either fail to resolve or, worse, point at something unintended. The neighbouring files are being moved from Storage.Models to Domain.Models at the same time, which is probably what makes the partial names fragile here.

The fix is to spell out the root, so every reference becomes Sydabex.Sync.Models.Put.Measurements or Sydabex.Sync.Models.Post.Measurements. I thought about adding using aliases at the top of the file, and about global::. Aliases would mean a second name for each type to remember, and Measurement already clashes with the local domain type, as the interface's doc comment notes. global:: would be the strictest choice, but the rest of the codebase already writes Sydabex.Sync.Models.Put.Measurements.Measurement in the type-mapping utility. The sibling order and employee request services also use the short Sync prefix today, so giving them the same Sydabex.Sync form keeps things consistent. The bare MeasurementField, MeasurementTool and similar names in the bulk post are resolved through usings rather than the Sync prefix, so I leave them alone.

Nothing about runtime behaviour should move. The route strings stay exactly as they are, including the camel-cased "api/sync/measurementSets" and "api/sync/measurementFields" that have to match their Get counterparts. The PutModel construction order (lastSyncOnUtc, items, sessionId) also stays the same, as do the nullable last-sync time and the cancellation token default. Only the spelling of the type names changes, so the types should be identical wherever the old form still bound correctly.

Signatures have to stay in step with the interface. AddMeasurementsAsync is declared there with the same parameter type, so that declaration needs the same full qualification, or the implementation stops matching. The other Add* methods probably have interface entries that need the same look. The order service and the employee form service use the same short prefix for their Put and Post models, and they need the same treatment. Any callers that build these lists with the short form should also be checked.

For tests, a successful build is the main signal, since this is a name-resolution fix. Beyond that, I would pin down that the bulk post still serialises the measurements list as the Post Measurement model. I would also check that each Add* method still sends to its existing route, with a PutModel carrying the given last sync time and session id. A test that asserts the parameter type of AddMeasurementsAsync is the Sydabex.Sync Put model, not the local domain Measurement, would guard against the clash coming back.